UITableJD_DoubleLandlord and several sibling table views are spread across multiple source files. Each file declares the same class on its own and repeats the same private fields, such as myCardsTran, mycards, topCom and tipCom. As a result the files cannot be compiled together as one type. Each view should be a single class that spans its files, with each field declared once.

This file declares UITableJD_DoubleLandlord as a plain class and carries its own copy of fields like myCardsTran, mycards, mycardZhaList, topCom, tipCom, rightoperaCom, leftoperaCom, the two player heads and isBombGoGo. Another file declares the same class with an overlapping set of fields: mycards, topCom, rightPlayerHead, isBombGoGo again, plus more of its own. Two non-partial declarations of one type, with duplicated members, cannot build. I mark the class partial here and drop the field block from this file. Whatever the methods here still use, such as isBombGoLaizi, mycardZhaDict, myBombSelectFrameTran, mySelectFrameTran and targetTaskNode, then has to be declared exactly once somewhere in the class. That probably means one dedicated fields file, which I still need to check.

The same applies to GuideUITableTALVARIO, UITableGDY, UITableGoFastChip, UITableTALVARIO and GuideUITableJD_DL. Each of them also needs the partial modifier. GuideUITableTALVARIO's [SerializeField] members must keep their attributes when moved so that serialized references are kept. The check is a clean compile with no duplicate-definition errors, and the views should behave the same as before.